When a device doesn't answer a discovery or binding request, the method shows its error, resets the progress bar and returns, but the frame-received discovery handler stays attached. Later operations then get stray or duplicated frame handling. Every failure exit should leave the handler detached, just like the success path.

Each of these request methods subscribes a FrameReceivedDiscovery handler before sending. It then polls until a matching reply arrives. When there is no response, the method resets progressBarNew, refreshes LbLevel and exits, returning RetCode.ERROR in one case and plain return in the other. Neither exit unsubscribes. Detaching probably happens only further down, after a good reply. So each failed attempt leaves a subscription behind, and the next call adds one more. Those stale handlers keep reacting to frames meant for later requests.

I'm choosing to unsubscribe inline at each early exit and branch on _iConnection, the same way the subscribe and the normal unsubscribe do. I'm not restructuring into try/finally. These methods have several distinct return paths and UI resets, and sibling forms need the identical fix, so the small local change is easier to check against each one. Removing with a new EventHandler instance works in C# because delegate equality compares target and method. A test should fail a request twice and confirm the handler is invoked once per incoming frame afterward.